The forensics event report is an XML document built from a text template, and outside text such as the malicious file path, the protection name and the attack or malicious-activity description goes in verbatim. When any of these contains characters like &, < or quotes, which file paths often do, the report is malformed XML or misreads the values. Each such text value should come through the report intact and the document should always parse. The template comment should describe the new behaviour.

EventReporter fills a hand-written XML template through string.Format, and the comment above it says plainly that values go in without XML escaping. The file path at index {1}, the protection name, and either the AttackTypeDesc from a MaliciousFromAntexFileInfo (for AntiExploit) or maleactValue all come from outside, so a path such as one containing "R&D" already breaks the document. The other arguments are identifiers, timestamps, confidence values and enum attribute strings, which probably never hold markup characters. indicatorType and triggeredBy are also text and still need a look to see where they come from.

Rewriting the template with XmlWriter or XElement would handle escaping throughout. But the numbered placeholders and their warning about argument order form a fragile contract that other code may depend on for exact formatting, including the many tab indents. So I keep the template and wrap each outside text argument in System.Security.SecurityElement.Escape, which replaces &, <, >, " and '. I then update the comment so it no longer says values are unescaped. Escape returns null for null input, and string.Format writes null as empty, so a missing path or AttackTypeDesc behaves as before. The protection name is already turned into an empty string first. Both branches of the AntiExploit conditional need the wrap, not just one.

A test should pass a path and a protection name containing &, < and quotes, plus an AntiExploit description with the same characters. It should check that the result parses as XML and that each element's text reads back as the original value. A second check should cover a null protection name giving an empty element.